In the collection screen, asking for a collection's title by its id returns the wrong name once the Playing filter is on, because the list is then shorter than the full set. Unlocking every collection also resets the list to all collections, whatever filter is selected. Titles should match their ids, and the chosen filter should survive an unlock.

GetTitle currently indexes `data`, the list the screen is showing at that moment. With the Playing filter on, `data` holds only a subset, so position and id no longer line up and the title comes from the wrong collection. The existing comment already admits this. Ids index GameDataManager.SharedInstance.CollectionData, so I look the title up there, and the active filter no longer matters. A test should turn on TglPlaying and check that GetTitle(2) still returns "Stars", alongside the existing unfiltered check that GetTitle(1) returns "Polygons".

The unlock-all path loops over allCollections, calls UnlockCollection on each, and then calls Init(allCollections). That discards whichever filter toggle is on. I could rebuild the list with a filter check written inline there, but Refresh probably already redraws under the current toggle. I still need to confirm that it reapplies the filter and rereads the now-unlocked state, rather than reusing a stale `data`.